The bottom profile builder needs to keep compiling and behaving as it does now after the constructors it uses change elsewhere. The frame info model and the attached-to-roof helper now take their arguments differently, and bottom profiles of walls attached at their base must come out the same.

When the bottom profile model is built, it creates its math model with FrameInfo(defaultToolSettings: false). It also creates an AttachedToRoofHelper from _frameHost and _coreLayerInfo. It does that only when the parent host is a Wall and UseCenterAnSplitToLeftRightSegmnetGroups is set, and then fills the slope for the left and right segment groups. The FrameInfo parameter name probably no longer matches, so I pass false by position; that survives a rename and keeps the same value. AttachedToRoofHelper now wants a third boolean. I pass false, which I expect keeps the bottom-profile behaviour. I still need to check what that flag controls and whether other callers, such as a top profile, pass true.

Nothing else in the method changes. The sill-frame handling and the uncut segment group stay as they are. A test should build the bottom profile for a wall attached at its bottom, both exterior and interior, and check that the left and right slopes match the earlier results. It should also confirm the math model still skips the default tool settings.